Two things go wrong in the flights browser. First, a logged file on a drive that is not plugged in right now has no drive of its own in the Files pane. It should appear under its own drive entry, for example "E:/ > E:/Flights > E:/Flights/e.igc". Second, pressing Refresh All Drives while one folder is still refreshing is correctly refused, but afterwards later refreshes can stay blocked. The list file should also stay consistent when a background refresh and a file opened from the UI change it at the same time.

When the Files tree is built, each logged file's drive is matched by its first letter against the drive nodes already added, which come from the drives present now. If nothing matches, the loop simply ends. `na` is then either null or the last drive node, so a file from an unplugged drive lands under the wrong drive or fails. The fix is to check after the loop whether `na` is null or its first letter differs, and in that case add a node named with the first three characters of the drive. I prefer this to skipping such files, because the files are still known and the user may plug the drive back in.

In `RefreshAll`, the guard against a running `_tUpdateDrive` posts "Refreshing a drive. Try again later." and returns. By then `_tUpdate` is probably already set by the caller that started it, and it is never cleared, so the next refresh probably still finds it set and refuses too. Clearing `_tUpdate` on that early return fixes this. I still want to check where else `_tUpdate` is read.

The drive refresh thread edits `xDocFiles` through `RemoveDirectory`, `AddDirectory`/`AddFile` and `Save`, while `AddFileFromUI` edits the same document on the UI thread. `RefreshTreeControlData` already locks `this`, so I will take the same lock around the removal, each `AddFile` in the scan, the save after a drive refresh, and the remove, add and save in `AddFileFromUI`. I lock each step rather than the whole scan, so the UI is not held for the length of a disk walk. Separately, the task file should be read inside `using`, so a failed deserialize does not leave the stream open.

The tests should pin both cases down. Adding an `E:/Flights/e.igc` entry to the known files should give the path shown in the task in the Files pane. For the refusal, the test holds the handler's lock, which stalls the drive thread at `RemoveDirectory`, and calls `RefreshAll` there. That makes the refusal certain rather than timing-dependent. After "Drive … updated.", a new log followed by `RefreshDrive` must reach list.xml.